When this form or control is disposed, it stops listening to the variable manager's sample events, but it stays subscribed to the plugin connection's connected, disconnected and error-connecting events. Those handlers can then fire on a dead instance, and the disposed object is kept alive. Teardown should release the connection subscriptions too.

The cleanup code before the connection event region already unsubscribes varManager_OnNewEventSampleArrived from this.varManager. It does this with a new delegate instance, which works because delegate equality compares target and method. Elsewhere the class probably subscribes Connection_OnConnected, Connection_OnDisconnected and Connection_OnErrorConnecting to this.plugin.Connection, and nothing removes them. The connection likely outlives this object, so it keeps a reference to it, and the handlers keep running after disposal.

I'll add the matching -= for all three events in the same place, using the same new-delegate pattern as the existing line for consistency. The plugin may never have been assigned, so I guard on this.plugin != null. I'm assuming Connection itself is non-null whenever plugin is, and that still needs a look. Removing a handler that was never added is harmless. A test should dispose the object, then raise each connection event and check that none of the handlers run.